The "加载更多" (load more) button on the main window is a Button, but it is named pictureBox搜索中, and its click handler is pictureBox搜索中_Click. The name suggests a searching spinner, not a load-more button. That misleads anyone reading the form code or the tests. The control and handler should carry names that say what they do.

Right now the designer creates a Button called pictureBox搜索中 with the text "加载更多". It wires Click to pictureBox搜索中_Click, and that handler appends the next page of whichever tab is underlined. The form code shows and hides this button when the tab changes, and moves it into listView1. The old name probably dates from when the control was a picture box, and it no longer fits. I'm renaming the field, its Name property and the handler to button_加载更多 and button_加载更多_Click, matching the neighbouring button_搜索. Adding a wrapper or alias would leave the confusing name behind, so a rename is cleaner.

The test harness calls handlers by string name through 窗口.调, so the compiler won't catch those calls. Each string in the film/series paging test has to change, or the reflection lookup will probably fail when the test runs. The test's expectations stay the same: 20 films, then 20 series, then all series once the short second page and the empty page after it have loaded. It's also worth a quick search for any other string references to the old name.